Several things in the main window of Calbedor.Net break or go missing. The serial port used for the ETXX exchange is always rebuilt as "COM" plus a port index, so any port whose name does not fit that pattern cannot be used, even though the settings already hold a port name. The menu items for configuring inputs/outputs and for doser settings do nothing. The extended modules tree has no model attached when it is created. The help file path is joined by hand with a backslash. All of this should work, and the tool windows should be reachable from the menu.

The startup code builds the exchange with Init_ETXX, passing a SerialPort named "COM" + settings.PortIndex. The settings form already exposes a real port name, and other places in the form are switching to pass form.PortName and to store it in SettingsReader.Settings.COMPort. So here I pass settings.PortName straight to the SerialPort. That keeps names the index cannot express, and it makes startup, the settings dialog and the exchange init all agree. I should check that the settings object has PortName filled in on a fresh install, where COMPort may be empty. That case probably still needs a look.

The menu handlers for inputs/outputs and doser settings are missing. I write them the same way as the existing ones such as the dosers window: if the window field (m_InputsOutputsWindow, m_DoserSettingsWindow) is not null, show it in Main_DockPanel. The designer wiring for TSMI_ConfigIO and TSMI_DoserSettings, and the creation of those windows, still need a look elsewhere. Right after m_ModulesWindowEX is created, I give treeViewModulesEX a new TreeModel and keep it in ModulesTreeModelEX. That way, later code that fills the extended module tree has a model to fill instead of a null one. For the help file I use Path.Combine in place of joining with "\\". This matches the save path change in the project code and copes with a trailing separator in HelpFilesDirectory.

Tests live in the new UI test project, which finds menu items by name and reads private fields. They should click each new menu item and check that the matching window becomes visible. They should check that the exchange is set up with the stored port name and not a "COM"+index form. They should also check that treeViewModulesEX.Model is non-null after load, so that save-and-reopen fills the tree.